Several menu-level test classes (MatchmakingTests, MenuTests, ScreenTests and SettingsScreenTests) each carry their own copy of the same setup: booting the start scene to the main menu, resetting PlayFab, Photon, user and settings state, pointing the persistent data path at a scratch folder, building a realm and room state tree, and generating page prefabs with their UI fields filled in. The copies have already drifted in what they reset and restore. I want a single shared setup and teardown that these classes all use, with each class's tests keeping their current behaviour and results.

MatchmakingTests currently does all of this by itself. Its constructor resets the engine, clears the private static `m_loaded` on LocalSettings by reflection, resets PlayFabLocalService, Photon and the authenticator, installs a UserInfo that ignores PlayFab and Steam, redirects the persistent data path to a ScratchDirectory, then calls BootToMainMenu. At the bottom of the file sit private helpers (MenuState, BuildTree, Enter, NewState, Prefab, FillUiFields) and two nested state classes, MenuRealm and RecordingRoomState, which override enter, update and exit so nothing loads. MenuTests and ScreenTests hold near-identical blocks, and the drift is real. MatchmakingTests never calls Input.ResetInputAxes and never resets the language. ScreenTests clears PlayfabConfig.Config on dispose but not PlayFabSettings.TitleDataPath, and MenuTests is the only one that restores LocalizationManager to English.

I'm pulling all of it into one internal MenuHarness that each test class owns and disposes. It takes the union of the resets: it clears input axes on construction, and on dispose it restores English, nulls PlayfabConfig.Config, resets Photon, restores the data path, clears TitleDataPath and deletes the scratch folder. For MatchmakingTests this means a little more cleanup than it did before. None of its assertions look at language or input, so that should be harmless, but I'll run the suite to confirm. The stat-version save and restore stays in each test class, because not every user of the harness changes it.

The tree becomes public on the harness as Menus, Realm and Room properties. MenuRealm and RecordingRoomState move out as classes the harness exposes. Fixed fields could work with a harness, but MatchmakingTests needs more freedom than that. The CreatingRoom test calls BuildTree directly and hangs a CreatingRoomState under the room's transform, so BuildTree has to be public and NewState has to be a public static. MenuState and Prefab become instance methods because they depend on the lazily created tree and the inactive prefab holder.

Enter is where the timing edge is. The old private Enter woke the tree on first use, switched the realm's state and stepped once. The harness version takes a frame count that defaults to 60, because the menu and screen tests want the page to finish scrolling in. MatchmakingTests counts frames precisely. The quick-match test runs 200 frames and expects no room yet, then 100 more and expects the widened match. The queued test reads whether the buttons are active right after entering, and the Photon disconnect test pushes a disconnect straight after entering. If 60 extra frames ran, those windows would move. So every Enter call in MatchmakingTests passes 1, which keeps the single step it has now.

Inside the test bodies the work is mechanical. Every m_realm, m_room and m_menus becomes a harness property, and Prefab, MenuState and Enter go through the harness. The Connecting and QuickMatch helpers and RemoteRoom stay in the file since they are matchmaking-specific. The now-unused reflection, TMPro and UI usings could be trimmed later, but that isn't required.

For verification, the existing tests themselves are the check. J11 connect and disconnect, J12 quick match with widening and queueing, J13 joining an arena on another stat version versus one on the current version, and J15 room creation should all pass exactly as before with no assertions changed. Because teardown is now stricter, I also want to run them interleaved with MenuTests and ScreenTests, to confirm that no state leaks between classes in either direction.